Filtered weather file names can collide. The suffix built from the filter hours writes minutes without padding, so 8:00 to 17:30 becomes "--80to1730", and different settings can produce the same name and overwrite each other's output. Minutes should always take two digits, giving "--800to1730step15". Separately, when parsing the weather file throws part-way, the output writer is never closed, which leaves a half-written file locked open. The writer should be flushed and closed however the parse ends.

GetFilenameSuffix interpolates HrMin, MinuteMin, HrMax and MinuteMax straight into the string. A minute value of 0 prints as a single "0", so the name run together from hour and minute is ambiguous: hour 8 with minute 0 gives "80", and nothing separates that from other hour/minute pairs whose digits concatenate the same way. The suffix exists so that files for different filter settings do not overwrite each other, so ambiguity defeats its purpose. Formatting the minutes with "00" makes the minute part always two characters, so the concatenation can be read unambiguously. I leave the hours unpadded, which keeps the format close to what it is today. The doc comment example needs to say "--800to1730step15". Existing filtered files named the old way will probably not be picked up under the new names, which is acceptable.

In the filtering method, the StreamWriter is opened up front when filteredweafilepath is given, and the Flush and Close sit only at the very end. The existing comment already admits that an exception while parsing leaves the file open. Wrapping the whole body in try/finally and moving the null-checked Flush/Close into the finally fixes that without restructuring the long method. A using block would also work, but sw can be null and the body is large. Try/finally keeps the existing shape with the least churn. I'll keep the body's indentation as it is to avoid a huge reformat.

Tests should pin the suffix for 8:00–17:30 with a 15-minute step as "--800to1730step15". The minute-zero end case should get "00". A parse failure should also leave the output file closed and deletable.